Several local names in the own-parry sound code mislead the reader. `source0` is really the audio source that supplies the mixer group, and `hit` is not a hit at all but the object that holds the sound. The names should say what they are, so the code reads truthfully and is safe to maintain. Behaviour must not change.

In OwnParrySounds, the code looks up the mixer prefab and takes the first AudioSource found on it or its children, calling it `source0`. That source is used only to copy `outputAudioMixerGroup` onto the new source. The code then creates a GameObject named "IaidoKatana_own_parry_sound" and calls it `hit`. That object just carries the AudioSource and is destroyed 0.1 s after the clip's length. Neither name says what the thing does. `hit` is especially confusing in combat code, where a hit usually means a landed attack. I'll rename them to `mixerSource` and `holder`. This fits the same kind of cleanup in the other files: `Each`/`Active` become `Volume`/`Length`, `TrailEmitters` becomes `TrailAhead`, and a misnamed `mid` becomes `end` or `start`.

This is a pure rename, so every use has to follow. That means the null check, the mixer-group copy, the AddComponent call and the Destroy call. The GameObject's string name stays as it is, because something may look it up. The volume cap, spatialBlend and the destroy delay stay the same. No new test is needed beyond confirming that it compiles and that a parry still plays its sound through the blocked sound's mixer group.